When the source file given to the ServiceManagement database methods does not exist, the caller gets an unhelpful error instead of one naming the missing file. For example, CheckExistenceOfDevice should report "Could not find file…" so that setup problems are easy to diagnose.

Each ServiceManagement method declares objOleDbConnection without creating it, then calls setupDB with it inside a Try. When sSource points to a file that is missing, setupDB probably throws before any connection exists. The cleanup or error path then probably touches a connection that is Nothing, so a null-reference error replaces the real file error in objError.Message. I still need to check setupDB and each Catch/Finally to confirm this. The same pattern is in GetParallelDatabaseDetailsForWeb, CheckExistenceOfDevice, GetDeviceIdBySerialNumber, AddDeviceOperationLogs, SaveEmployeeBioForWeb, AddDeviceErrorMessage and the employee lookup.

I could add an IsNothing guard in every cleanup block. Declaring each connection with New instead is simpler and makes every method behave the same way, so I will do that everywhere. Creating an empty, unopened connection does nothing until it is configured, so the normal path should not change. A test should call CheckExistenceOfDevice with a nonexistent path under TestDatabase.Folder and check that objError.Message starts with "Could not find file".